The payment polling and HTTP helper code in the cash manager class has naming that makes it harder to read and maintain. It mixes `tobePaid` with a capitalised local `NotDispensed`, uses a leftover `root2` name where there is no first root, calls a single HTTP verb parameter `methods`, and carries an unused out variable and an unused serializer options object. Please tidy these names and drop the dead bits so the code follows ordinary C# conventions. Runtime behaviour must stay exactly the same: same requests, same event values, same results.

The polling loop has two paths. When `CanceledPayment` is set, it calls `deletePayment(_currId, out var root2)` and reads `resCode` from `root2.Value`. If the delete gets no response, `root2` is null, `.Value` throws, and the catch turns that into an error. The other path reads `transactionStatus` and the text values `toBePaid`, `paid` and `notDispensed` from `root.Value`. It parses them with `ToDoubleOrNull() ?? 0`, rounds them to two places, and computes `rest` as the change due, clamped at zero. It then sets `paymentResult.Insert` and raises `UpdatePaymentEvent`. On TERMINATED it overwrites Insert with `_lastPayment` and fills in NotDispensed and Rest. None of that logic is wrong. What hurts is the naming. `tobePaid` does not match the JSON key `toBePaid` it reads. `NotDispensed` is a local written like a property, which makes `paymentResult.NotDispensed = NotDispensed` read like a self-assignment. `root2` suggests a second root that does not exist on that path.

I plan to rename rather than restructure. I could pull the parsing out into a helper, but that would change the shape of code that works, and the aim here is readability with no behavioural risk. So the locals become `toBePaid` and `notDispensed`, and `root2` becomes `root`. I keep the comment above the delete call in step and have it refer to `root`. The one thing I must confirm before renaming `root2` is that no `root` is declared in an enclosing scope of the cancel branch. The status-reading path uses `root.Value`, and a clash would only compile if that `root` sits in a sibling block. C# rejects a local that shadows another local in an enclosing scope, so I need to look at where that `root` is declared.

In `sendRequest`, the parameter `methods` holds one HTTP verb and is compared against "GET" and assigned to `httpWebRequest.Method` on both branches. I rename it to `method`. A parameter rename is invisible to positional callers but breaks any caller using a named argument such as `methods:`. The call I can see, in the query path, passes "POST" positionally, but I still need to check every other caller of `sendRequest` for named arguments before I commit to this.

There are two small dead-code fixes as well. In the loop that deletes leftover payments, the result of `deletePayment` is deliberately ignored, as the comment says. The `out var root2` there is never read, so a discard (`out _`) states that intent directly. In the query method, a `JsonSerializerOptions` with `WriteIndented` is built and never used. The request text is a raw literal passed to `sendRequest`, so the options object can simply go. Removing it has no side effect, since constructing it does nothing observable.

Edge cases stay as they are. Unparseable text still counts as 0. `rest` is still `Math.Round(Math.Max(paid - toBePaid, 0), 2)`, so paying 20 against 12.5 gives 7.5 and an underpayment gives 0. The ABORTED and TERMINATED comparisons still use `ToUpper()`. The event still receives its four values in the same order: to-be-paid, paid, rest, not-dispensed. The 2000 ms timeout and the ASCII credential encoding are untouched.

Tests should pin down that behaviour is unchanged. That means checking that a status response with paid 20 and toBePaid 12.5 raises `UpdatePaymentEvent` with rest 7.5 and the not-dispensed value in the fourth position. On TERMINATED, `paymentResult.Insert` should equal the requested amount and `NotDispensed` and `Rest` should be filled in. A cancel with a missing delete response should still surface as an error. `sendRequest` should still issue GET and POST with the given verb.